The roulette setup in the Categories screen creates six throwaway locals, o1 through o6, only to add each one to ruletElements on the very next lines. That makes the method longer and noisier than it needs to be. It should be tidied so each category slot is added directly, with exactly the same entries in the same order.

Right now the method builds ruletElements by computing six strings into o1 through o6. Each is the category name when the matching Gc.Words check (isToolsCompleted, isCountriesCompleted, isAnimalsCompleted, isFruitsCompleted, isFoodCompleted, isJobsCompleted) returns false, and "joker" otherwise. The strings are then added in that order, followed by a fixed "joker" and "smallIceCube". The locals are never used again, so they only add lines. I'll inline each conditional straight into its Add call. I'm not switching to a loop over a name/predicate table. That would need delegates and a new structure, which is more machinery than six fixed slots call for, and it would make the slot order less obvious to read.

The thing to preserve is behaviour. Evaluation order stays tools, countries, animals, fruits, food, jobs, so the list order and any side effects of the completion checks stay the same. A completed category still turns into "joker". A test should set various completion states and assert the exact sequence of the first eight entries, including the fixed "joker" and "smallIceCube" that follow the six category slots. Other code that indexes into ruletElements by position probably relies on that order, so I'll keep it untouched.